ItemManager carries start-game bookkeeping that nothing uses: two private flags are set when a game starts and when the server answers, but no code reads them. Readers assume the flags gate something, and they do not. The class also packs most accessors and guards onto single lines, which makes it hard to scan and to diff. Please tidy it up. Drop the unused state, lay every method out in the normal braced style, and keep behaviour and every public method the same, including what callers such as GameProcess rely on.

ItemManager holds two private booleans, m_bSendStartGame and m_bRecvStartGame. InitStartGameValue writes both from its arguments. RequestStartGamePacket sets the send flag to true before calling ClientPacketHelper.RequestStartGame, and its callback sets the receive flag to whether the ack code equals ACK_SUCCESS. The fields are private, so only this class could read them. I need to confirm that nothing in it does. Deleting the fields will settle that, because the compiler will flag any read I missed. The comment above them, "sent to the server, and answered by it", suggests they guard something, and that misleads anyone reading the start-game flow.

Once the fields are gone, the other question is what to do with InitStartGameValue. I could delete it and edit its callers, but GameProcess calls it when a game starts, and its two-bool signature is part of the class's public surface. Changing callers only to remove a no-op adds churn outside this class for no gain. I will keep the method with its signature unchanged and an empty body, and add a doc comment saying it is called at game start and that this class keeps no start-game state. That stops the next reader from hunting for where the values go.

In RequestStartGamePacket, the request itself must go out exactly as before: the same member GUID, game type and course index. Only the callback body disappears. I will pass an empty lambda rather than null, because I have not checked whether RequestStartGame tolerates a null callback. A no-op lambda keeps the call shape the helper already sees, so nothing changes on its side.

The rest is layout. Getters, setters and one-line guards go into braced blocks on their own lines. This covers SetMemberID through GetPostList, the ACK_SUCCESS and GUID check in AnswerUsingBallItemInfoCallback, the contains-then-add guards in AddCCMembership and the have-CC rebuild, the if/else in AddHaveTrophy, and the early return and ball-item adds in the trophy award callback. In each case I will keep the conditions exactly as they are, including the `&&` between the ack check and the GUID match, the `||` in the trophy early return, and the `(short)` casts on the bought-CC indices. Reformatting is where a condition can accidentally flip, so I will compare each one side by side.

SecurityPlayerPrefs has the same pattern. Its Init stores the given key in a static field that nothing reads. I will remove the field, leave Init as an empty method so SplashUI.Awake still compiles, and rewrite the class summary so it says Init keeps nothing and the key passed to it goes unused. The old wording claimed Init "must run first", and that is no longer accurate.

Since this is meant to change no behaviour, tests should pin down what must not move. AnswerUsingBallItemInfoCallback should update the ball count only when the ack is success and the GUID matches, and leave it alone otherwise. AddHaveTrophy should add a new trophy type and overwrite the count of an existing one. The have-CC rebuild should produce the union of membership CCs and bought CCs with no duplicates. RequestStartGamePacket should still send one request with the same arguments. InitStartGameValue should accept any inputs without side effects. I will also check that the project builds with no remaining references to the removed fields.